The index-based intersection helpers in the data engine's Extensions namespace are hard to read. Local names such as valueField, valueField2, index, i and readOnlyList say nothing about what the variables hold. In the merge loop, "index" actually stores the last emitted key and "i" counts emitted items. Please rename these locals so the comparer, the merge intersection and the list-swapping search read clearly. Behaviour must stay exactly the same.

The code works, but the names mislead. IndexComparer.Compare takes the selector's int for each argument and orders them, yet the results are called valueField and valueField2. I'll call them xIndex and yIndex to match the x and y parameters. The merge-style intersection walks both lists with i1 and i2. On equal keys it yields first[i1] only when nothing has been yielded yet or the key differs from the previous one. That is tracked by "index" and "i", both set with default(int). "index" reads like a list position but really holds the last yielded key, and "i" looks like a loop counter but counts yielded items. I'll rename them lastKey and count and set them to plain 0. The comment that names the counter has to change with it.

In the search variant, the temporary used to swap first and second is named after its type. Renaming it to longer says why the swap happens: the shorter list is iterated and the longer one searched. No conditions, bounds or yields change. The first-match guard still fires when count is 0, so a real key of 0 is still emitted once. Existing tests for duplicate keys, a zero key and lists of unequal length should pass unchanged. A test with repeated equal keys starting at 0 would pin down that the first match is always yielded.